When a hood family is created in Revit, any non-ASCII character in the family names or QModel parameters becomes '?'. Accented or non-Latin names get corrupted. Such names and parameter values need to survive family creation unchanged.

Right now the code serializes an object holding QmodelParams and RfaName into the XML string s. It turns that string into bytes with Encoding.ASCII.GetBytes, wraps them in a MemoryStream, and passes the stream to CPluginFamilyCreator. The ASCII encoder replaces every character above 0x7F with '?', so information is lost before the family creator ever reads it. The comment there says so outright. The fix is to encode with Encoding.UTF8 and update the comment to match.

One thing still needs a look: how the serializer writes the XML declaration, and how CPluginFamilyCreator reads the stream. A reader that trusts a declared encoding, or defaults to UTF-8, will work. A reader hard-wired to ASCII would need a change too. I also want to confirm Encoding.UTF8.GetBytes doesn't emit a BOM, so the stream starts clean. A test should build a family whose RfaName and a parameter value contain accented and non-Latin characters, then check they arrive intact.